In Checkpoints races the timer is too tight. Each checkpoint allows exactly the time needed to cover its stretch at the map's opponent speed. That leaves no room for the car starting from a stop, so even a capable car can run out of time. Checkpoint time needs a fair allowance for accelerating from a standstill.

Right now Init sets checkpointTime and timeLeft to spacing divided by map.mapAIData.opponentSpeed. That is the pure cruising time over one stretch, as if the racer were already at opponent speed. A car starting from a stop loses time while it accelerates, so the budget is unreachable for slower cars.

I add a flat 3 s to each checkpoint. That is half of 6 s, which I take to be the slowest car's acceleration time: ramping up linearly over that span costs about half of it compared with cruising. I use a constant rather than per-car physics so the rules stay map-defined. The doc comment should explain where the 3 comes from. The same figure applies to every checkpoint, not only the first, which is a bit generous but simple.

The existing time-out test has to allow longer runs, and it should check that timeLeft is still above 4 after 3 s. A new test should show that a Checkpoints race with the map's recommended car finishes first within the time.